In both GetGuard overloads, the result of the database lookup is held in a local called `guard`. That value is actually the item's model metadata record (an ItemModelMeta), not a guard object. The misleading name makes the code harder to read and invites mistakes. The local should be named for what it holds, and behaviour should stay exactly as it is.

Each GetGuard overload calls `_databaseController.Lookup<ItemModelMeta>(identifier)` and stores the result in `guard`. The method then either returns null (or passes null to the callback) on a miss, or reads `Identifier` and `Bundle` from it to load the asset. The synchronous overload goes through GetGameObject and the callback overload goes through GetAsset. "Guard" is the name of the GameObject the method produces, not of the lookup record, so the local reads as if it were the final object. I'll rename it to `modelMeta` in both overloads. That matches the type and leaves `guard` free as a concept for the returned GameObject.

This is a local rename only. The public method names and signatures stay the same, so no callers elsewhere need to change. The null checks, the callback still firing with null on a miss, and the unused async flag passed as true all stay as they are. The existing comments still hold and need no edits. No new test is needed beyond confirming that the file compiles and the existing behaviour on a hit or a miss is unchanged.